Re-importing a workbook can wipe out an institution's existing statistics. For the informatization (Xxfw), assessment (Pjjc) and evaluation (Jsps) sheets, the stored record for the parent is deleted before any cell is read. If a cell then fails to parse, for example a missing label or a non-numeric figure, the import aborts and the institution is left with no record at all. A failed re-import should leave the previously stored data untouched. Only a sheet that parses completely should replace the old record, as before.

Right now GetExcelXxfwData, GetExcelPjjcData and GetExcelJspsData each start by calling the matching DAO delete for parentID. Only after that do they read and convert the cells. The insert at the end is the only call inside a try. Any parse exception earlier in the method is not caught here. It goes straight to the caller's catch, and by then the old rows are gone and nothing replaces them. The comment on the Xxfw method already admits this.

The fix is to move each delete down beside its insert, inside the existing try, just before the add call. Parsing then finishes before the database is touched. A thrown conversion leaves the old record in place, and a successful parse still replaces it, so repeated imports still don't pile up duplicates. I could wrap the whole method in a try and restore the old data on failure, but that means reading and holding the old record and adding rollback logic. That's more moving parts than simply reordering. A real transaction spanning delete and insert would be stronger. But the DAO calls look like independent operations, so I'll leave that alone for now.

One edge case remains. If the delete succeeds and the insert throws, the parent still ends up with no record. Putting the delete inside the try at least routes a delete failure to the same catch that reports insert failures. I'll update the comments so they say the old rows survive a parse error. The same delete-first pattern appears in the row-based import routines and the Rzjc sheet handler in other files, and those need the same reordering and comment fixes so the behaviour is consistent.

A test should import a sheet with a deliberately bad cell for a parent that already has a stored record. It should assert the old record is still there afterwards. A second test should check that a clean re-import leaves exactly one record, holding the new values.